The dialogue test suite covers conversations but nothing about the in-game journal, tutorial hints or the simple level triggers, so regressions in those scripts go unnoticed. I want tests that pin down their behaviour. The journal should open only while the game is paused and list the quests reached. It should be browsable by keys and by hovering a title, and it should close by its button or by key. Hints should appear from zones, at scene start or by message, and should respect the hints-off and buttons-off settings. Level triggers should deliver their messages or switch their targets.

The test class already exercises dialogue through the scene host: `Host.Reset`, `Host.Frame`, `Host.Run`, `Scene.Make` and `Scene.Child`, the `Heard` recorder for received messages, and helpers like `Press`, `Trigger`, `Player` and `HintBox`. The journal, tutorial and trigger scripts probably run through those same mechanisms, but no test touches them yet. So I am adding coverage to this class and leaving the scripts as they are.

The journal needs a fair amount of GUI scaffolding. `journalManager` expects fourteen title `GUIText`s that each carry a `journalInfo`, three info lines, a darken texture, a close button with `closeJournal`, an item icon and text, eleven item textures and a selector. It also expects a sibling `journalButton` pointing at the page, all under an "Inventory" object. I make the Inventory a `Heard` so I can count `checkInventoryState`. Each GUI element needs a position and a pixel inset, or mouse hit-testing has nothing to hit, so I write a small generic `Gui<T>` helper for that. Save state comes from PlayerPrefs, with `saveNum` set to 1 and `questNum1` set to 3, then one frame. A `Click` helper moves the mouse just inside an element's inset, presses for a frame and releases for a frame.

For the opening test, the interesting edge case is the pause gate. Clicking the journal button at normal time scale must leave the titles disabled. After `Time.timeScale` is set to 0, the same click enables them. Titles beyond the reached quests stay null. The first info line starts with the first quest's text and the second info line is null. The journal must also leave time paused. I also assert `questStage1` is 1 after setup, which captures how the saved quest number maps to a stage.

For browsing, `key1down` should move the selector one row: the y position becomes 0.75 minus the 0.008 offset. It should enable the selector, show the second quest's text and grey the info colour to 0.5. Hovering the third title should swap in its text, and the second info line then fills too. Closing is tested two ways. The close button hides titles, button and page, and clears the text. The `p1power` key closes it again. Each close sends `checkInventoryState` to the inventory, so the count is exactly two.

The hint tests check several things. A `tutorialTrigger` zone shows the right two lines once the player walks in, then destroys itself, and the box fades to zero after several seconds. A `sendTutorial` object shows a hint at start, using the controller wording when a joystick name is present. Hint type 5 by message chains into the next hint and swaps the power button's texture, which flashes and is then cleared. With `tutorialSet` at 1 the box stays inactive and empty. For the skill button, hint type 2 flashes it above 0.7 alpha and then it settles back at its minimum. With `buttonSet` at 0, a newly created skill button hides itself. The exact strings come from the scripts' current output, so these tests lock them in.

Last, one test covers the three level helpers. A `messageTrigger` sends its message once and disables itself. An `activateTrigger` with `deactivateOnEnter` turns its target off. A `messageSender` delivers on `sendTheMessage`, bringing the count to two. Every test ends with `Scene.NoErrors` so a logged exception fails it.